Action replays after a kill misbehave. A player who respawns before playback ends gets moved again by the replay. A victim killed soon after respawning has fewer records than the killer and is posed wrongly. A killer who has never recorded makes playback throw. The replay also turns a player's controller back on even when something else, such as a round win, turned it off. Replays should re-enact the past and then leave live players alone.

Today the playback branch of the update runs whenever the other branch does not. Nothing checks that the player is still dead, so after a respawn the remaining records keep setting the transform and pull the player off the respawn point. The two bounds checks are crossed: the victim's SetTransform(next, false) is gated on the victim's own record count, and the killer's is gated on the killer list. When one side has fewer records than the other, the wrong pose is indexed or skipped. The computed next index is also probably never written back to currentReplayIndex, which should be checked. The killer list is the live list returned by getRecordsForPlayer. It is null for a killer who has never recorded, so the Count check throws, and it keeps shifting while the replay reads it. On the alive path the controller is re-enabled whenever it is off, which overrides the win zone's disable.

I'll play back only while Death._alive is false. I'll swap the two guards and store the index back. I'll take a copy of the killer's records, with an empty list standing in for null, and pose frame 0 only when that copy is non-empty. The controller should be re-enabled only when leaving replay mode. Tests should cover several cases. During playback the victim is posed from the killer's past, not its current spot. A quick second death keeps the respawn on the map. A killer with no records still gets one copy without throwing. The winner's controller stays disabled.